The export code builds keys for web-service and GeoPackage layers through helpers whose names, smethod_0 and smethod_1, say nothing about what they produce. This makes the export path hard to read and review. The helpers should have descriptive names, and export behaviour must stay exactly the same.

In ExportJob, a web-service layer gets its text from ExternalLayerParser.smethod_0(layer). A GeoPackage table layer gets its text from ExternalLayerParser.smethod_1, which takes the target-folder path and the TGIS_LayerSqlGpkgSqlite layer. The names are unclear, so a reader has to open the parser to learn that both build a key identifying the layer. I am renaming them to CreateLayerKey and CreateGeoPackageKey. This is a rename only, so the arguments and the returned text must not change. The same file also reads reader.Project after LoadFile, and ProjectInputReader now exposes that as Project(), so that call site needs updating as well.

Every other caller has to move with the rename, or the build breaks. ProjectFile's path lookup for GeoPackage and web-service layers is one of them. The rest of the project still needs a search for remaining uses of the old names. A regression test should export one web-service layer and one GeoPackage table layer, then confirm the generated keys and paths match what they were before. It should also confirm that loading a project file through the reader still returns the same data files.